The configuration dialog's server-scan tests are unreliable. Pressing the server URL's choose-from-list button starts the scan in the background, and the test helper does not wait for that scan to finish before it asserts. The helper that answers modal dialogs also treats windows that were already open, including the configuration form itself, as dialogs to answer. The scan tests should run the scan to its end and then check the offered servers, the chosen URL and the database list. Only the dialogs the scan opens should be answered, so that the results are the same on every run.

Today `Answering` starts with an empty `seen` list. Its timer therefore takes any open form as a dialog that `act` opened. Once `Discover(form, "localhost:1", form.Show)` has shown the configuration form, later calls can pick up that form and pass it to `answer`. The simplest fix is to start `seen` with whatever `Application.OpenForms` already holds. Then only windows that appear during `act` get answered. The scan steps go through `Discover` with a click on `TextServerURL_CFLClick`. That click starts the dialog's own `backgroundWorkerScan`. `Discover` only waits on its `worker`, which is probably the discovery worker and not the scan worker. So the asserts on `offered`, `url.Text` and `listed()` can run before the scan has completed.

I could wait on the scan worker by pumping until it is no longer busy. But that still runs the scan on a pool thread and mixes it with remoting calls, so it stays timing-dependent. Instead, a small `Scan` helper sets `BX_DISCOVERY_ADDRESSES` and calls `backgroundWorkerScan_DoWork` and then `backgroundWorkerScan_RunWorkerCompleted` through reflection on the test thread, followed by one `DoEvents`. This runs exactly what the button starts, in order, with nothing left running when the asserts begin. The risk is that both handlers get null sender and null event args. I still need to check that neither handler reads `e`, for example a result or error, and that the scan keeps its results on the form.

Other pieces have to match this change. The assembly-level collection behaviour should keep everything on one thread, because the forms and their message queue belong to it. Raising the thread-pool minimum helps the remoting calls over a long run. `ServerInfo` needs a parameterless constructor for the list's tester-mode XML. The test should pin down four things: both addresses are offered in order, choosing one sets `url.Text` to the loopback URL, a single-address scan sets `Terminal.ServerURL`, and the database list then shows `PLANT01` and `PLANT02`.